The WordReport project does not build: this report section still uses an exception logger namespace that is no longer available, and it depends on members of RptGeneration that it cannot reach without qualification. Separately, corrective actions are matched to their answer sets through the wrong field on BLAnswerSet. We need a clean build and correct matching, so each action shows its own photos, observation and rating.

For each corrective action the section looks up the related answer in LstAnswerList by comparing the answer's dbID with listCorrective.dbAnswerSetId. The field that holds that answer identifier is probably dbAnswerID, not dbID. When nothing matches, oldAns stays null, as the comment says. The action then gets no photos and no rating row. It falls back to the Recommendations heading and uses its own corrective description as the observation. Matching on dbAnswerID lets the real answer be found, and the null fallback still covers actions that have no answer. The catch block at the end of the method calls ExceptionLogger.WriteExceptionLog from WELMERIA.ExceptionHandler, which no longer resolves. I'll point it at WELMERIA.Utilities.Logger.ErrorLog and drop that using.

Like its sibling report files, this one needs a using static for LORLARIA.WordReport.RptGeneration so its static helpers resolve. That is better than qualifying every call. Most of the other files also need their stale usings pruned, and some need Wordprocessing aliases where names like Paragraph or Table are now ambiguous. A test should feed a corrective whose dbAnswerSetId equals an answer's dbAnswerID and check that the answer's photos and rating row appear. A second corrective with no matching answer should still get the Recommendations heading and its own description.